Models that validate their settings in the two-argument form SetProperty(property, ref errorInfo) each have to write their own one-argument SetProperty just to pass an error holder along. Calling the single-argument form should run that same validation and put any errors in the owning project's calculation error list, so problems stay visible without per-model boilerplate.

Today the base model class in MiteTro.BELVOLOR.Interface.Model leaves the single-argument SetProperty(McCellModelPropertyIF) to each model. The new sample file-input models (the 1-D CSV and 3-D CSV readers) probably do their property checks in the overload that takes a ref McStructErrorInfo. Without a bridge, every model like that would have to repeat the same override. The errors would also end up somewhere ad hoc or get dropped, and the project's error list would never show them.

I plan to override the one-argument form in the base class. It looks up the error holder with HySCommonInfoHash.GetCorrespondData(McDefine.CALCULATION_ERROR_INF, m_csElement.GetOwnerProjectID()) and forwards to the two-argument form. That beats a fresh McStructErrorInfo per call, because the messages land where the project reports calculation errors. I still need to check one edge case: the lookup may return null, or the cast may fail, when no error list is registered. The two-argument implementations need to handle a null holder. A test should set a bad property through the single-argument call and check that the error appears in that project's list.